The setup window's code contains several clumsy constructs that make it harder to read without doing anything useful. One is a redundant cast when docking the "Windows" label in the title bar. Another is the progress callback in Install, which goes through a variable that starts as null, gets a null check that always passes, and is written with a fully qualified Progress type. This cleanup belongs with the same kind of tidy-up in the app's other files. Installer behaviour, including the progress bar and its "% · Подготавливаем файлы" text, must stay exactly as it is.

In the title bar, the "Windows" TextBlock is added to title.Children and then docked right via DockPanel.SetDock on title.Children[1] cast "as UIElement". UIElementCollection's indexer already returns UIElement, so the cast does nothing. Dropping it changes no behaviour. The element index stays 1 because the close button is added first.

In Install, a local System.Action<int> named percent is declared null. Inside the try, it is assigned only if it is null, which is always true at that point. It is then wrapped in new System.Progress<int>. The detour suggests a cached or reusable callback, but nothing reuses it. I'll pass the delegate straight into new Progress<int>(...). The delegate still sets progress.Value and the detail text to value plus "% · Подготавливаем файлы". Writing Progress<int> without the namespace depends on System being imported. That import is probably already present, since Environment and Path are used unqualified here, but I'll confirm the file compiles without any ambiguity. Progress<T> still captures the UI synchronization context at construction time. Construction still happens on the UI thread before Task.Run, so the callbacks keep landing on the dispatcher.

The same simplification applies in the other files: lambdas in place of anonymous delegates, method groups instead of wrapper delegates, unnecessary qualification removed, and a no-op Select dropped. No behaviour should move. There is no dedicated test for this. A manual install run should still show the bar advancing with the same detail text and docking, and the existing routing and settings tests should still pass.